When the project list is filtered by age, the rows are meant to appear with the most recent projects first, but the ordering comes out wrong. The list should be ordered by each project's actual age in days, and projects of equal age should keep a stable order.

Right now the age-filtered view sorts with dataGridViewX1.Sort on Columns[1], ascending. That sorts by whatever that cell holds. If the column displays age as formatted text, the comparison is done on the text rather than the number, so the order is probably not true day order. Each row's Tag already holds its CloudProject, and that object exposes daysOld. So the sort should compare rows on that value directly instead of on the cell contents.

I'll use the Sort(IComparer) overload with a small private comparer nested in the form. It casts each row, compares the daysOld values with Comparer.Default, and falls back to the row Index when ages are equal. That fallback gives a deterministic tie order. This relies on every row's Tag being a CloudProject, which I still need to confirm in ReLoadProjectList. A test should check that a mix of one-digit and multi-digit ages comes out in numeric order, and that equal ages keep their original relative order.